The weekly treasure hunt event has no test covering how a run actually finishes. When a run reaches the event's last road and hits its end trigger, the player should be paid for the big coins picked up on the road. After that, each of the three chests should open in turn and pay its reward, doubled when the player watches an ad or as it is when they decline. The game should then return to the main menu with the totals saved to disk. Without this coverage a regression in event payouts or saving would go unnoticed.

The free-gift test class already drives event flows through the UI. A returning player is set up, and taps are sent to named HUD handlers such as HudWeeklyEven.OnButtonClick and HudEventPlaying.OnButtonPlay. Nothing yet follows an event run to its end. That end lives on SegmentManager's last special road, roadEndSpecial, and its EndSpecial-tagged trigger starts the HudOpenReward sequence. First the big coin payout runs, then the chests open one by one.

The player's run has to reach that road without a human steering. I plan to step through spawned RoadModel objects in order of _indexSpawn_1, keeping only those that carry a PathModel. For each one I invoke MainCharacter's private OnCollisionEnter through reflection with a Collision on that road's collider, then let frames pass. The loop stops when the road named "roadEndSpecial(Clone)" appears. I then invoke OnTriggerEnter with the child collider tagged EndSpecial. Reflection is clumsy, but it reuses the real collision handlers rather than touching segment state directly, so the road-advancing logic stays under test.

The chest tables only pay normally when the week's prize is already owned. For that reason the setup marks either the prize pet or the prize character as bought, depending on whether character_id is -1 in the week's Line entry. It also unlocks the first area and enables the special event.

For the big coins, the screen type should be TypeOpenChest._Big_coin. The count _numBigCoin is random, so I assert only that it falls within 1 to 7, which is my expectation rather than a limit I have checked in the spawn code. After continue, currentCoin should equal 100 times that count, which assumes the coin balance starts at zero. The chests pay a random reward type, so I read the private _typeReward and _valueReward fields. I map the type to the matching saved field: currentCoin, _star, _numTimeShift, _numActiveCoin, or _numHeadStart for anything else. I read that field back through JObject.FromObject(Data) so a single lambda covers every type.

I alternate double, no thanks, double across the normal, hard and insane chests, so both paths are exercised. The double path needs an extra continue tap after the ad is watched. Each chest is driven through open, EventOpenChest.EnablePartical and EndOpen. Before tapping I wait until the double button's CanvasGroup becomes interactable, so the offer is really shown. I also wait for the saved value to change before comparing, because payouts may land a few frames late. The float value is cast before doubling so the comparison matches how the game adds it.

Finally, the test should pin down the whole ending. The screen status must return to _MAINMENU with _isPlayGame cleared, and _hudOpenReward must be null. The currentCoin written to savegame.json in the options' data folder must match the in-memory value, which proves the payouts persist. No production code changes are needed. The FramesUntil helper, and the Collision constructor that takes a Collider, are probably already available in the test harness, but I need to confirm both.